Arrow keys do nothing useful for positioning selected objects on the canvas. Users want to move the current selection with the arrow keys for precise placement: 1 mm per press normally, 10 mm with Shift, 0.1 mm with Ctrl, and 0.01 mm with Ctrl+Shift. Locked items must stay put. When nothing movable is selected, the arrow keys should keep their usual behaviour.

I want a single helper that the window's key handling can call first. It returns false when it does nothing, so the key falls through to whatever else uses it. Alt combinations arrive as Key.System with the real key in SystemKey, so I unwrap that before checking for the four arrows. I build the selection from GetSelectedItems, drop anything IsItemLocked reports, and bail out if nothing remains. That way a selection of only locked items doesn't swallow the arrows.

The step comes from an exact match on Keyboard.Modifiers. Shift, Control, and Control+Shift map to the large, fine, and ultra-fine constants. Anything else, including no modifier or an Alt mix, gets the standard step. Up is negative Y because screen coordinates grow downward. The actual movement goes through NudgeSelectedObjectsFromKeyboard, which probably handles undo and refresh. I mark the event handled only after moving. I still need to define the four millimetre constants and that nudge method, and to wire the helper into the key-down handler ahead of other arrow uses. A test should pin down each modifier's step size, the sign for each direction, that locked items never move, and that an empty or all-locked selection leaves the event unhandled.